Several places in the Lannodex code carry redundant casts and conversions: an animator controller comparison is cast to UnityEngine.Object on both sides, and saved bool values go through Convert.ToBoolean after already being cast to bool. Clean these up so the code reads plainly and behaves the same.

In HandleLevelEditorSprites I compare m_bubbleArtAnimator.runtimeAnimatorController against m_editorAnimController with both sides cast to UnityEngine.Object. RuntimeAnimatorController already derives from UnityEngine.Object, so the comparison probably binds to Unity's overloaded equality either way. That makes the casts noise, and dropping them should not change the check. The load paths do the same kind of thing: (bool)value1 is already a bool, so wrapping it in Convert.ToBoolean adds nothing. The same pattern appears for primed and m_IsVisible in other files, so I handle those together.

The thing to keep is behaviour. The unbox still throws if the stored value is not a boxed bool, as the comments say, and I am not loosening that here. I am not switching to Convert.ToBoolean(value1) either, because that would quietly accept strings and numbers. A test should load a boxed true and a boxed false and see IsCauldronActive, primed and m_IsVisible match. It should also check that the editor controller is assigned only when the animator holds a different controller.